The print-preview page code draws all its text with brushes whose names contradict their colours. `SolidBrush_WHITE` actually paints black, `SolidBrush_WHITE_gray` paints gray, and `SolidBrush_red` is the only one named correctly. Anyone reading or changing the report layout is misled into thinking some text is drawn in white. I want these brushes named for the colours they really use, in the same Italian style as the rest of the code. The printed report must come out exactly as it does today, with no change to colours, positions or the PASS/FAIL verdict.

The print handler builds a graphics context and three local brushes at the top, then uses them for every string on the page. `SolidBrush_WHITE` is created from `Color.Black` and carries almost all the text: the headings, legend entries, axis labels, the Fd/Fs/Fe/Td limit labels, the PASS verdict and the footer in `rectFooter`. `SolidBrush_WHITE_gray` is `Color.Gray` and is used for the header fields from columns 7, 8 and 9 of the reader and for the wrapped note text. `SolidBrush_red` is `Color.Red` and is used only for FAIL. The behaviour is correct. The problem is that "WHITE" in two of the names is wrong, so the code reads as if black-on-white paper text were white.

Why the names say white is unclear, and it doesn't matter here. What matters is that someone tuning the report could "fix" a brush to white, or avoid reusing it because they think it is invisible on paper. The same kind of misleading naming appears in the neighbouring PDF report code, where `schThinkfetGreen` holds `PDFColor.Red` and a comment has to explain that. The renames there and in the other forms belong to the same cleanup, so this file should follow the same pattern.

I considered two other routes. I could make the code match the names by changing the colours. That would make the report text disappear on paper, so it is out. I could also drop the locals and use the static `Brushes.Black`, `Brushes.Gray` and `Brushes.Red`. That would touch how the brushes are created and owned, not just what they are called, and I want this to be a pure rename with identical output. So I keep the three `new SolidBrush(...)` lines exactly as they are and only change the identifiers. The names are `pennelloNero`, `pennelloGrigio` and `pennelloRosso`, which fit the Italian vocabulary the method already uses (`intestazione`, `frasi`, `stampaGrafico`).

The mechanical risk is missing a usage, or swapping gray and black at a call site while editing. Every `SolidBrush_WHITE` becomes the black brush. Every `SolidBrush_WHITE_gray` becomes the gray brush, which covers the three header fields and all branches of the note-wrapping block for notes under 60, under 120, and longer. `SolidBrush_red` appears in both FAIL branches: the multi-test one at `525 + 25 * iFile + 25` and the single-test one at 525. Coordinates, strings and conditions stay the same. After the rename the old identifiers should not compile anywhere in the method, so the compiler catches any use I miss.

Nothing outside this method refers to these locals, so no other code in this file depends on them. The related renames in the other forms (`schDelay` to `formScarico`, `m_abx` and `m_aby` to `xEsito` and `yEsito`, the PDF colour and font names) are separate local edits that go with this one.

For verification, the key property is that the rendered page is unchanged. I would print or preview a report once with a single selected test and once with several. One of these runs should include a test with a FAIL result and a note longer than 120 characters. Then I compare the output: body text black, the header data and notes gray, FAIL red. A build with no errors about unknown identifiers confirms that no reference was missed.